In the single-gusset bottom plate calculation, the lever arm a_t always comes from (Dbc − Dstk)/2, whatever the plate's aspect ratio. When the plate is narrower in Y than in X, the arm should instead be half the gusset width (Wg/2). Both the reported formula text and the numeric default should follow this, so that the Table 10.6 gamma values and the moment results match the governing direction.

Right now a_t is built as a Units.Length whose formula string is "({Dbc}-{Dstk})/2". Its default value is (Dbc.Inches − Dstk.Inches)/2. The lines just above it already branch on whether tPlatY.Inches / tPlatX is below 1, to choose which moment label (M_y or M_x) is shown and which is computed. a_t does not take part in that branch, so in the Y-shorter case the arm no longer matches the span the moment is taken over. The fix is to use the same ratio test for a_t. Below 1 it gives Wg/2, otherwise it keeps the current expression. The displayed formula and SetDefaultValue must use the same condition, or the report would show one expression and compute another.

I write the ratio as tPlatY.Inches / tPlatX.Inches. The neighbouring lines divide by tPlatX directly, which probably relies on an implicit conversion. Spelling out .Inches keeps the units clear in my new code, and I leave those lines as they are. At a ratio of exactly 1 the test is false, so square plates keep the old behaviour, just as the label choice does. I also need to check that Wg is defined and assigned before this point in the method. A test should cover a plate with Y < X, where a_t equals Wg/2 and the formula text shows Wg. It should also cover plates with Y ≥ X, including a square one, where a_t stays (Dbc − Dstk)/2.